Several string-to-value conversions in the StringConversion helpers misbehave. Float parsing depends on the machine's locale, so "1.5" fails or misreads on systems that use a comma as the decimal separator. Enum conversion only works for enums whose values run 0, 1, 2… and returns the wrong type. Any 8-character string is treated as a hex colour even when it is not hex. Arrays of multi-component values (vectors, rects, quaternions, ranges, rect offsets) cannot be parsed from a flat comma-separated list. These should all parse correctly and predictably, regardless of locale or enum layout.

Right now ToFloat calls float.TryParse with no culture, so it follows the current thread culture. On a German or French locale "0.5" either fails or parses as 5, which is a serious problem for data files that are written once and read everywhere. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps exponent and sign support and accepts thousands separators, which is roughly what the default style allowed. I'll leave the other numeric converters alone for now. ToDouble and the integer ones probably deserve the same treatment, but I still need to check them.

ToEnum walks i from 0 upward and calls Enum.GetName(t, i) until it gets null. That breaks on any enum with gaps, non-zero starts or flag values: the loop stops at the first missing integer and never reaches later names. It also returns a boxed int rather than a value of the enum type, which fails when a caller unboxes to an enum whose underlying type is not int. Iterating Enum.GetNames(t) and returning Enum.Parse(t, ename) fixes both problems. The comparison stays exact and case-sensitive, as before. The fallback when nothing matches is still a boxed int 0, which I'm not changing here.

ToColor32 currently treats any 8-character string as hex and hands it to HexToColor32. A named colour or a comma list that happens to be eight characters long would be misread instead of reaching the later parsing paths. I'll add a small IsHexString check built on Uri.IsHexDigit, so only real hex takes that branch. Uri.IsHexDigit accepts lowercase as well, so I'll upper-case the string with ToUpperInvariant before passing it on, in case HexToColor32 only handles uppercase digits. I should confirm how that helper treats case, but normalising is harmless either way.

The biggest item is the arrays. ToArray presumably splits on commas and converts each piece. For a Vector3 array, "1,2,3,4,5,6" then becomes six single-number pieces, each of which the Vector3 parser rejects or misreads, because the element parsers themselves expect comma-separated components. Changing the element format or the separator would break existing data. Instead I'll add a grouped variant: split on commas, require the count to be a multiple of n, then rejoin each run of n pieces with "," and hand that to the element converter. The group sizes are 2 for IntRange and Vector2, 3 for Vector3, and 4 for Vector4, Quaternion, Rect and RectOffset. Colour arrays stay on plain ToArray, since a colour can be hex or component-based and has no fixed width.

A few edge cases. A count that isn't a multiple of n fails with a null output instead of throwing. Any element failure also fails the whole array with null. An empty string splits into one empty piece, so for n greater than 1 it now fails the modulo check. I need to see whether ToArray treated empty input as an empty array and whether callers rely on that. Whitespace around pieces is passed through unchanged to the element converter.

Tests should cover these points. Float parsing should read "1.5" as 1.5 under a comma-decimal culture. ToEnum should handle an enum with explicit non-contiguous values and return the enum type. ToColor32 should reject "zzzzzzzz" through the hex branch and accept lowercase hex. Vector3 arrays should parse from six values, and a list of seven values should fail.